Several scoring and enemy behaviours misbehave when more than one frame passes. When a rocket or the reinforcement flight destroys enemies, the score keeps rising past the intended values. The reinforcement bonus in particular grows with the frame count instead of being paid once. After the player is hit by an enemy rocket, jets spawned later may not fire as they should. Pausing should freeze every enemy and pickup, not just bombers. Holding the boosted engine should keep the jet in place and show the boost effect. Scores should be exact and predictable so players get the points the game promises.

Most of the scoring damage comes from player-wide flags being read every frame. BomberEnemyScript starts WaitForDestroyRocketExplode whenever MainFighterScript.RocketExploded or ReinforcementReady is true. Jet2Script does the same for its reinforcement kill, and ReinforcementScript starts WaitForRocketLaunch on every call while ReinforcementReady holds. Each of those coroutines runs again while the flag stays set, so the awards stack up. The comment next to the 475 bonus already says the total grows with the frame count. The current tests hide this. They only check Score >= 2 and Score > 475, so inflated totals still pass.

I am keeping the flags player-wide, because the game relies on every bomber on screen reacting at once. Clearing the global flag on the first reaction would stop the other bombers from reacting. Instead each object gets its own one-shot guard (DestroyStarted, ReinDestroyStarted, RocketsLaunched), so every enemy starts its destroy exactly once. Jet2Script also clears RocketEnemyTouched when it tears down its rockets. That flag would otherwise stay set and probably block later jets from firing. Because of this, the test can no longer assert that RocketEnemyTouched is still true after the hit. It should check behaviour instead: a freshly spawned Jet2 produces the expected active EnemyRocket count (6) after half a second.

Exact scores also expose a side problem. The score text and the new-wave texts can be destroyed, for example on death or after their 3.5 s timer. AllScoreScript writes to them on every physics step, so those writes are guarded. The pause and boost expectations probably depend on changes in scripts I still need to review. Jet1 and BoostItem must respect the zero time scale. With BoostedEngine set, releasing the touch must leave the jet at -4.5 and show BoostEffect.

The tests should pin exact values. A rocket kill of one bomber gives exactly 2. The reinforcement run gives exactly 475 + 5 + 2·2: the bonus once, the Jet2 once, and each of the two bombers once, counting the one from the first wave. The pause test should check that every spawned object, not only the bomber, stays at y = 8. The boosted-engine check belongs after the existing touch assertion.